Our game services tests never check what happens when the platform itself signs a different player in, or signs the player out, without the app asking. Players should get a "Signed In"/"Signed Out" alert naming the player, and pending shows should follow the next sign-in. This needs test coverage.

The current test in LibraryGameServicesTests starts from signedIn(), logs out through c.gamesServicesLogout(), and feeds reply(1, 1, 0, 3) before checking how pending shows behave on a failed and then a successful sign-in. That only covers a sign-out the app started. Platform-driven user changes go through a different path, and since no library code changes alongside this, the alert behaviour probably already exists and just lacks a test. So I am turning this test into one that drives forced changes instead. I keep the pending-show checks afterwards, so they still show that shows follow the next sign-in.

I attach a Wire to c.getMisc() so I can read the messages sent to the misc channel. First I push a reply with an extra flag and a user payload for "Bob". The test should assert that m.last(2) is the "Signed In" alert with "Bob signed in." Then a state-3 reply with the same trailing flag should give "Bob signed out." The trailing 1 probably marks the change as forced, but I still need to confirm what reply's arguments mean. The test also pins down that the signed-out message keeps the name of the last user.